The installer wizard types the version "v1.2.0" directly into several places: the footer on the step rail, the messages shown when an older or newer copy is already installed, and the "done" page. Every release means hunting down each copy, and if one is missed the wizard shows the wrong version. The wizard should show the installer's real version everywhere from one source. A related issue is that the step rail assumes exactly five steps. It should follow the list of step names, so adding or removing a step cannot leave the names and labels out of sync.

Right now WizardForm has the string "1.2.0" written out in six user-facing texts. One is the footer label under the step rail, which reads "v1.2.0 · Windows". Two are the detail and upgrade-button strings for the branch where cmp > 0, meaning an older install was found. Two more are the same pair for cmp < 0, where a newer version is already installed. The last is the multi-line text on pageDone. None of these are tied to the version the installer actually carries, so each release needs a manual edit to this form, and any copy that gets missed shows an inconsistent number.

I plan to build each of these strings from Program.Version, with "v" kept in front and the surrounding Chinese text left as it is. I still need to check that Program.Version exists and holds the bare number without a leading "v". Otherwise the output would read "vv1.2.0", or the field would have to be added. That same value is probably what gets compared to produce cmp, and using it for display means the number shown agrees with the comparison. The else branch for equal versions uses only ver, so it does not change.

The step rail has the same kind of problem. stepLabels is allocated with a literal 5 and the loop runs to 5, while stepNames is a separate array of five entries. The doc comment on stepNames says openly that the two have to be kept in step by hand. I'll size the array and bound the loop with stepNames.Length, and rewrite the comment to say the constructor builds one label per name. Any other code that indexes stepLabels by a fixed step number still needs a look if the number of steps ever changes. This change only removes the mismatch in how the labels are built.

Nothing else in the file should have to change. I want to avoid a string.Format pass, because plain concatenation matches how ver is already handled in these messages. The positions, fonts, and colours of the labels stay as they are. A long version string could crowd the 168-pixel footer, but a normal semantic version fits.

A test should construct the form and check three things. First, the footer, the older/newer install messages, and the done text all contain "v" followed by Program.Version. Second, no control text still carries a hard-coded version. Third, the number of step labels equals stepNames.Length, and each label shows the matching name.